Several event handlers and clipboard/undo methods in this plugin class are cluttered with casts that no longer do anything. The code casts event data to a dictionary, casts the executor's success constant to int, casts a plugin lookup result to the plugin interface, and casts paste data to object, even though the values apparently already have those types. The casts make the code harder to read and trigger redundant-cast warnings. Please remove the casts without changing behaviour: undo/redo, cut/copy/paste and configuration-change handling must work exactly as they do today.

Today the undo/redo begin handler reads "RAISING_CTX", "STARTING_DOC" and "STARTING_DOC_REF" from `e.EventData`, casting it to `Dictionary<string, object>` on each access. The end handler and `ConfigurationChanged` do the same before calling `TryGetValue` for "UNDOREDO_DATA_LIST" and "CONTEXTSLIST". Undo, Redo, Cut, Copy and Paste compare the executor's integer result against `(int)Executor.Constants.EXECUTOR_OK`. Action dispatch does `GetPlugin(sTargetPlugIn) as IPluginInterface`, and Paste calls `Refresh((object)oData, "PASTE")`.

Nothing else in the project is changing, so this cleanup only holds up if those casts really are identity conversions. I'm assuming `EventData` on the event args is already typed as `Dictionary<string, object>`, that `EXECUTOR_OK` is an int constant and not an enum member, and that `GetPlugin` already returns `IPluginInterface`. The compiler will confirm all three. If `EventData` were `object`, the indexer and `TryGetValue` calls would not resolve. If `EXECUTOR_OK` were an enum, comparing it to `iRes` would fail to compile. Given those types, each cast is a no-op and removing it changes nothing at runtime.

I want to remove the casts rather than suppress the warnings. Suppression would leave code that tells a reader the types are looser than they are. I'm keeping the remaining `as string`, `as GenericItemReference`, `(int)` on the "STARTING_DOC" value, and the `as` conversions on `outVal`. Those unbox or narrow from `object` and are still needed. The same goes for `(oData as Hashtable)` in the dispatch code, which I'm not touching.

Two spots need care beyond "it compiles". The first is the `as IPluginInterface` on the plugin lookup. An `as` to a type the value already has returns the same reference, and null stays null, so the `plugin != null` check behaves as before. I still need to confirm the declared return type of `GetPlugin`. If it is `object` or a base type, dropping the `as` would not compile, so that would surface immediately. The second is the `(object)` in the Paste refresh, which is the subtle one. An upcast to `object` can steer overload resolution. Other call sites pass `oHashParam` to `Refresh`, so there may be more than one overload, for example one taking a `Hashtable` and one taking `object`. If so, removing the cast could silently send paste through a different overload. I need to check the declared type of `oData` and every `Refresh` overload. The cast is only redundant if the call still binds to the same method.

On null handling, the explicit dictionary casts did not guard anything. A null `EventData` throws a NullReferenceException on the indexer or `TryGetValue` with or without the cast. Early returns when "UNDOREDO_DATA_LIST" or "CONTEXTSLIST" is missing keep working, because `TryGetValue` is the same method either way.

For verification, the build must succeed and the redundant-cast warnings for these lines must be gone. Tests should confirm that beginning an undo/redo populates the raising context, related document and document reference from the event data. They should also confirm that the end handler and `ConfigurationChanged` return early when their keys are absent. Each of Undo, Redo, Cut, Copy and Paste should trigger a refresh with its label only when the executor reports success. For Paste in particular, a test should show that the same `Refresh` overload receives the data as before.